On the proposal screen (147), a receipt group added through the Recebimentos grid's row form cannot be saved with the proposal. Screen 117 requires the group's substitution sequence, and the row form has no field for it. A group typed by hand should be saved as an original group.

In this boundary code the tree is prepared before the screen uses it. The GrupoRecebimento table gets an extra StatusRecebimento column if it lacks one, and then the model and status tables are handled. Nothing sets SequencialSubstituicao. A row created in the grid therefore has it empty, and the rules behind 117 probably reject the group when the proposal is saved. The user has no way to fill it, because the row form shows no such field.

A group typed in the grid is always an original, never a substitution, so 1 is the correct value. I set it as the column's default through the DValue extended property. That is likely how the grid seeds new rows, and it keeps the value out of the form. I only do this when the table exists and has the column, since other trees may carry neither. The test should open 147 from its menu row, fill a proposal, add a group through dgRecebimentos_New_Click, and confirm that the group is taken by the grid and saved with the proposal.